The hook events on On.UnityEngine.Graphics cannot be used today. Many events, including the DrawProceduralNow, DrawProceduralIndirectNow, DrawProcedural, DrawProceduralIndirect, Blit, DrawMeshInstancedIndirect, DrawMesh and RenderPrimitives overloads, are typed by hook and orig delegate types that are declared nowhere, so the class does not build. Mod authors need these events to hook Unity's drawing calls. For each overload they need a matching hook type and a matching orig type whose parameters line up with the engine method, in the same order, so that hooks on sibling overloads never mix.

Each event in this partial class has an add and a remove accessor. They pass the handler to HookEndpointManager, together with the Graphics method found by GetMethod and a positional Type array. The event types and the orig parameters those handlers receive are named delegates, such as hook_DrawProceduralNow_MeshTopology_int_int and orig_DrawProceduralNow_MeshTopology_int_int. Many of these are referenced but never declared, so nothing that touches the class compiles. The file's comments already describe how overloads are told apart: DrawProceduralNow with or without a GraphicsBuffer after the topology, DrawProceduralIndirectNow with a ComputeBuffer or a GraphicsBuffer, and the one-buffer and two-buffer DrawProceduralIndirect forms. The missing types are the only thing in the way.

I plan to declare the missing orig/hook pair directly above each event. The orig delegate mirrors the engine method's parameter list. The hook delegate takes the orig first and then the same list. I considered generic Action types instead. They won't work here: the RenderPrimitives family takes RenderParams by ref, which Action cannot express. And users write hooks against these names, so orig has to be a stable named type they can call through. Placing each pair next to its event also keeps the overload suffix, the delegate signature and the Type array for the lookup together, so a reader can compare all three at once.

The main edge case is that several overloads differ by a single position. The three-argument DrawProceduralIndirectNow forms differ only in ComputeBuffer against GraphicsBuffer. The two-buffer forms differ only in the second buffer type. The DrawProcedural forms with and without a buffer differ by one inserted GraphicsBuffer. Each delegate's parameters must follow the Type array exactly, because a mismatch would give a hook whose signature no longer matches the method it is attached to. I keep the parameter types literal: UE.MeshTopology, UE.ComputeBuffer, UE.GraphicsBuffer, UE.Rendering.ShadowCastingMode. Inside this namespace a bare UnityEngine name resolves to the hook class, so every engine type must go through UE or global::UnityEngine.

For a few events I only need the hook type: DrawMeshInstancedIndirect with GraphicsBuffer, the three Blit forms taking ints or Vector2s, and the Blit forms with a Material in another file. Their orig types are probably declared somewhere else in this partial class already. I still need to check that, because declaring the same delegate twice across partial files is a compile error, and leaving one out is also an error.

The same gap exists in the other Graphics partial files: the RenderMeshPrimitives and RenderPrimitives family with its ref RenderParams, and the DrawMesh chain where each overload adds one trailing parameter. Those get pairs declared the same way. After that I need to confirm that every hook_ type named by an event in any partial file resolves exactly once.

For tests, the class should compile first. Then a reflection check should walk every event, take its delegate type's Invoke parameters after the leading orig, and compare them with the parameters of the MethodInfo that the event's own lookup resolves. That includes the by-ref flag on RenderParams. A runtime check should attach a hook to the ComputeBuffer DrawProceduralIndirectNow overload, call the GraphicsBuffer overload, and confirm the hook does not fire. It should also confirm that calling orig from inside a hook reaches the original method.